The integration tests for the Silverlight data services each build their WCF client channel by hand. Every test repeats the same binding setup: binary message encoding over HTTP with the maximum received message size raised, plus a channel factory pointed at the service under test. Two tests already carry identical copies, and each new service test would need another. That makes the tests noisy, and a change to the binding would have to be made in every copy. I want one shared way to open a client channel for a contract by service file name, and the using directives put in order.

Right now the test that checks PersonaArmaNegocios.svc rejects an unauthenticated save builds a CustomBinding from a BinaryMessageEncodingBindingElement and an HttpTransportBindingElement with MaxReceivedMessageSize set to int.MaxValue. It then creates a ChannelFactory<IPersonaArmaNegociosServicio> against new Uri(Servicios, "PersonaArmaNegocios.svc"). DuaServices_SendUsersWithTheirLazilyLoadedRoles repeats the same two lines for IUsuarioNegociosServicio and DUA_UsuarioNegocios.svc. Only the contract type and the relative service path differ. The binding has to match what the services expose, so it is really one fact about the server and should be written once.

I'll add a private static generic helper next to the existing helper that waits for an async answer. It takes the service file name and returns a channel of type T. Inside it sets up the same binding and resolves the address against Servicios. The caller picks the contract through the type parameter. I considered a shared static binding field, but a fresh binding per call keeps the tests independent, and building one is cheap. I also considered moving the binding into configuration, since System.Configuration is already imported. That would hide an important detail from the test reader, so I'm leaving it in code. The helper does not close the factory, and the inline code didn't either, so the lifetime stays the same.

The path is still relative to Servicios, so service names keep resolving exactly as they do now. In the PersonaArma test, the login through HttpClient happens before the channel is created, and that order stays. The WCF channel still doesn't share the HttpClient's cookies, so the FaultException expectation is unaffected. I'll also move System.Collections.Generic up so the usings are alphabetical. That changes nothing at compile time.

No new tests are needed. The two existing tests should still pass: one still sees a FaultException from Guardar, and the other still finds the "admin" user with role "Administrador". That shows the helper yields a working channel for both contracts.